Model objects in the NSX Policy bindings never compare as equal when they carry unknown (extension) JSON properties, even when those properties have identical content. Equality and hashing should treat extension data by value, so that deserialized objects compare and hash consistently.

Right now `Equals` compares `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. Two objects deserialized from the same JSON with extra fields get different `AdditionalProperties` instances, so `Equals` returns false. `GetHashCode` calls `AdditionalProperties.GetHashCode()`, which is probably identity-based too, so equal-content objects hash differently. That breaks dictionary and set lookups and any change detection built on these models.

The extension data is backed by `_jsonExtensionData`, a JToken-based store. So I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which keeps `Equals` and `GetHashCode` consistent with each other. I leave the `AdditionalProperties != null` guard around the hash contribution in place. Other generated models use the same pattern and need the same fix, and one file names the type by its full namespace. A test should deserialize the same JSON with unknown fields twice and assert that the results are equal and hash identically. It should also assert that different extra values make the results unequal.